When the source width is not an exact multiple of the target width, the scaled preview comes out with a distorted aspect ratio: the height is reduced but the width is left at the target. The displayed rates are also coarse, always rounded to a multiple of 10. The preview should keep its proportions, and the rates should show as whole numbers per second.

Today, when _ori_width exceeds _scalewidth, only _scaleheight is recomputed, as _ori_height divided by the floored ratio _ori_width / _scalewidth. _scalewidth keeps its requested value. For 640 to 320 that works, but a width such as 1000 gives a floored ratio of 3. The height is divided by 3 while the width stays 320, so the image is stretched. I want one integer factor applied to both dimensions. I round the factor up with (_ori_width + _scalewidth - 1) / _scalewidth, so the resulting width never exceeds the target, and then derive both _scalewidth and _scaleheight from it. Exact multiples keep the same result as before. Whatever later divides by _ori_width / _scalewidth probably still gets the same factor, but that needs a look now that _scalewidth changes.

For the rates, _rps and _fps are already computed in tenths per second. The old code divided by 10, rounded, then multiplied back by 10. I drop the multiply so the result is a whole count per second, and I update the comment to match. Tests should pin down that 640x480 still gives 320x240, that a 1000-wide source gives 250 wide with the height divided by 4, that 305 frames over 1016 ms shows 300, and that an _interval of 0 still falls back to 1000.